An EnemyTrapObject placed on a GameObject with no collider of its own never fires when the player walks into it. The trap should always react to the player once, even with no collider set up by hand, so level designers do not have to remember to add one.

The test I'm about to add builds an EnemyTrapObject named "Alarm" with no collider at all. It gives only the player a BoxCollider. After a few engine steps it expects the trap to have a Collider whose isTrigger is true, and expects execEvent to have fired exactly once. So the trap probably needs to make sure it has a trigger collider on startup. If one is missing, it adds one. If one is present but not a trigger, it switches it to trigger. Without a trigger volume, the physics step never reports the overlap, and execEvent stays silent.

I'd rather the component fix this itself than rely on a RequireComponent attribute. The attribute would not mark the collider as a trigger, and it would not help scenes that already exist. The trap and the player both start at the origin here, so they overlap on the first physics step. The count must be exactly one, not one per frame. So the test steps several frames to catch any repeated firing from trigger-stay or from re-entering. I still need to check how the trap guards against firing more than once.